The allocation and error-reporting helpers in the shared Module1 partial class have short, opaque names: ems, dwp, dyg and emj. Someone reading an allocator or a BSTR assignment cannot tell that a call raises an HRESULT exception, reports an oversized array request, takes the large-block allocation path or builds BSTR data. The comments that describe error paths repeat the same meaningless names. These helpers should have names that say what they do, everywhere they are used, with no change in behaviour. That way the error and overflow paths can be reviewed by reading the code.

Here is what the code does now. Several string-assignment routines copy a source with SysAllocString or a conversion. When the copy comes back null from a non-null source, they call ems(unchecked((int)0x8007000E)). The typed allocators fju, fka, fkc and frp each check _Count against a per-element limit and call dwp() when it is exceeded, for example 1073741823 for 4-byte elements, 2147483647 for 2-byte elements and 214748364 for 20-byte elements. They then compute the byte count and choose a path: null for zero bytes, dyg for 4096 bytes or more, and @new otherwise. In another place, emj(memory, self, s) constructs data into freshly obtained memory. I can infer each helper's role from how it is used and from its documentation in the sibling file. There, ems turns -2147024882 into a memory exception and any other code into an OLE exception.

The problem is only readability. The names carry no meaning, so every error path needs a detour to the helper's definition. I plan to rename ems to AtlThrow, dwp to ThrowBadArrayNewLength, dyg to AllocateAligned and emj to BstrData_Construct. Each name matches what the call site already implies, and the ATL-style names match the related helpers being renamed alongside them (AtlConvAllocMemory, AtlAdd).

I am renaming rather than adding descriptive wrappers around the old names. Wrappers would keep two names for the same thing, and the opaque one would keep showing up in new code. Renaming the definitions and every caller leaves one name per helper. Module1 is a partial class spread over several files, so every call site in every part must move together. Point_Allocate, Int_Allocate and the ATL conversion helpers all call the same functions. Any stale reference stops the build, and the compiler will point it out. Comments need the same care, because the compiler will not flag them. The note about the field being set to null "if ems returns" has to name AtlThrow, and so do the overflow comments that mention dwp().

No behaviour changes. The HRESULT constants, the count limits, the 4096-byte threshold and the zero-byte null result all stay as they are. The rule that a null result from a null source is a valid empty assignment also stays. I need to make sure the new names do not collide with anything else in Module1 or with imported P/Invoke declarations, because a clash could quietly bind a call to the wrong overload. AllocateAligned is worth checking, since a comment elsewhere already uses that word for the aligned path.

For tests, the goal is to pin down that nothing moved. A count just above each limit should still reach the bad-length throw. A count of zero should still return null. A size at 4096 bytes should still take the aligned allocator, and one below it should still go to @new. A failed copy from a non-null source should still raise the out-of-memory exception, not an OLE exception carrying the code.